In the triangle mesh pattern's CreateMesh, the top-connection flag gets copied into a cryptic local named tC, and the copy is then tested in several places. That makes the branching harder to read. The logic should test the field directly and produce the same mesh as before.

CreateMesh currently copies topConnection into a local bool tC and tests !tC in four places. One test sizes points and triangles (49 points and 141 triangle indices when there is no top connection). Another picks the lerp fraction a in the loop over PointsPerSide-1. The other two choose how p1 and p2 are lerped and whether points[^1] is set to triangleTop. The alias adds nothing. It is only a shorter name for the field, and a reader has to look back to see what it stands for. Renaming the local to something descriptive would still leave a redundant copy, so I'd rather drop it and read topConnection at each site.

This is only safe if topConnection cannot change while CreateMesh runs. The method seems to assign only points, triangles and locals, so every read should see the same value. It is still worth checking that topConnection is a plain field or an auto-property with no side effects. This fits the wider naming cleanup happening elsewhere in the project. A test should confirm that, for both values of topConnection, the vertex and index arrays match what they were before.